The download test comments begin with labels like "J5:" through "J9:". These are bare codes that tell a reader nothing, and they can drift out of step with whatever list they once pointed to. Each comment should say in plain words what its test checks, with no unexplained code in front.

Each test in this class carries a comment that describes its behaviour: pause keeps the partial file, stop deletes it, Pause turns into Resume, Cancel download deletes the customer's queue, and container buttons act on their own files. But every comment starts with a short tag such as "J5:" or "J9:". Nothing in the lines I am touching explains what the J numbers mean. A newcomer would have to hunt for their meaning, and if the outside numbering changes, the tags quietly become wrong. I also cannot be sure PauseThenResumeContinuesTheFile and the rest are the only tests in the file with such a prefix, so I still need to look at the earlier tests above line 23.

I will drop the tag from each comment and keep the sentence that follows. Where the sentence started in lower case after the colon, as in the J9 comment, I will capitalise its first word. The multi-line J9 comment stays as it is after that first word. I am not changing any test bodies or names, so test behaviour is untouched. There is nothing new to test; the existing tests should simply still pass. Other files that carry the same tags probably get the same treatment.